The test cases call the same enum members by different names. The "no subtest" value appears as `_none` in some places and `None` in others, and the power transfer phase appears as `Power_transfer`, `PowerTransfer`, `PowerTransferPhase` and `Power_Transfer_Phase`. These spellings no longer match one canonical set of enum names, so they all need to use it. That way the test cases build against the shared enums and read the same way everywhere.

In this test case (the 9.2.3 caching flow), the capture step builds a `QIvalidationhelper` from `ObjComm.Getupdatedmsgs()` using `ComplianceSubtestEnum._none`. `ValidateTest` then looks up the power transfer phase with `Phase_Type.Power_transfer`. The enums now follow one naming scheme: `ComplianceSubtestEnum.NONE` and `Phase_Type.Power_transfer_Phase`. The sibling test cases use the same targets, along with `Negotiation_phase`, `Units.MICRO` and `MsgType.Control_Error`. So I am renaming these references to match. I am not adding aliases to the enums, because keeping several spellings is exactly what caused the drift.

Behaviour should not change. The helper still takes the updated-message subset and `CoilType.APPLE_GRL_APX_UUT`, caching is still disabled after capture, and a null phase lookup still means no power transfer phase was found. There is one risk. If the renamed members have different underlying values, anything that stores or compares them numerically would shift, so the enum definitions need a look. Other test cases not covered here probably use the old spellings too, so a full build should confirm none remain. A test should check that a capture containing power transfer still resolves a non-null phase, so that the caching and slot-returned-mask checks still run.